The test checking that a page without its permission sends the user to login builds its own role-less user inline: it adds a user to the database with a hashed password and then signs in with those credentials. This duplicates setup the test factory probably already offers. The test should use the shared sign-in path so the scenario stays consistent.

Right now PageWithoutItsPermissionSendsTheUserToLogin calls _factory.Db to add a User named "noroles" with an MD5-encoded password, IsActive true and StoreId 1. It saves the changes and then calls _factory.SignIn with the same credentials. That ties the test to the User entity shape and to PasswordHelper, which is why the file imports EvraRo.Core.Security and EvraRo.DataLayer.Enteties.User. The factory probably already has SignInWithoutRoles for exactly this case, so I'll call that instead. I still need to check that it creates an active user with no roles, because if it assigned any role the test would stop testing the missing-permission path.

Once the inline setup is gone, both using directives are unused and can go. The request to "/Stores" and the assertions that follow stay the same. The test should still prove that a signed-in user lacking the permission is sent to login, not shown the page.